The geometry outputs read each matching property of the goo twice. A helper that looks for a "…Specified" flag fetches it and never uses it, so it only tests for null. Outputs should be set whenever geometry is present, reading each property once.

Today the loop over geometry output params asks GeometryProperty for a writable property of the wanted type. It calls IsSpecified, then calls property.GetValue again inside DA.SetData. IsSpecified looks up a property named after the geometry property plus "Specified" and stores it in `flag`. It never reads `flag`, reads the value, and returns whether that value is non-null. So the check is only a null test that reads the property a second time, and its name suggests a flag check that does not happen. I could make it honour the flag. That would change which outputs get set, and I want to keep what users see now. Instead I read the value once through a null-conditional on the property and set the output only when it is non-null. Then I drop the helper, which is private to this class.

Edge cases are a goo type with no matching property (property is null, so nothing is set) and a property that is present but null. A getter that computes its result now runs once per output. A test should check three things. An output gets the geometry when the property holds it. It stays empty when the property is null or missing. A goo whose "Specified" flag is false but whose value is set still outputs, as it does now.